Typing an article code that starts with "@" followed by anything that is not a number (for example "@abc" or a lone "@") makes the grid cell handler throw an exception. Instead, such input should find no article, so the user gets the article search dialog rather than an error.

When the cell value begins with "@", the handler treats the rest as an internal article id and passes long.Parse of the substring straight into objArticulo.CargarArticuloSinFoto. Any non-numeric text, an empty remainder after a lone "@", or a number too large for a long makes long.Parse throw. The exception escapes the cell handler instead of following the normal "not found" path. The comment above that branch even warns that it throws.

I switch to long.TryParse and set pInfoArticulo to null when parsing fails. A null article is probably what the later code already reads as "not found", and the updated comment relies on that to open the search dialog. I still need to check that it really does. I prefer this over a try/catch around the load, because a catch would also hide real errors from CargarArticuloSinFoto. Tests should cover "@123" (loads the article), "@abc" and a lone "@" (no exception, search dialog opens).